After resuming from the pause menu, enemies stay frozen and never attack again, even though firing comes back. The pause dialog also shows the level-fail ad instead of the one meant for pausing. Resume should bring back both the player's gun and enemy attacks, and pausing should show the pause ad.

Resume puts the pause panel back off-screen at 4000, 520 and restores GunHanddle.shoudFire, the audio volume and the time scale. It never touches Enemy.shouldAttack. That flag is static, so one write stops every enemy at once. The only thing that sets it back to true is each enemy's Start, which has already run for the enemies in the scene. So after a pause, the enemies stay disabled. The simplest fix is to set Enemy.shouldAttack to true in Resume, next to shoudFire. That keeps the two flags symmetric, and I'll update the doc comment on Enemy to say Resume resets it too. Separately, PauseDialogAdss calls ShowAdOnLevelFail, which is the wrong ad slot; it should call ShowAdOnLevelCompleteOrPause.

Related fixes go out alongside. ZombieAI should queue only one Attack at a time while the player is in range, and it should resume its agent when out of range. MainMenu should leave mainPanel hidden when isLevelSelection is set. The Resume test should assert that shoudFire and shouldAttack are both true after resuming. The zombie test should expect exactly one attack, leaving health at 98, and should check that the zombie follows a moved player.